When an animation is given an initial speed, its acceleration is left in absolute units instead of being turned into progress units. That breaks the motion for any animation that sets both a speed and an acceleration. Both values should be converted consistently, so the animation accelerates correctly.

In AllocateClock, the no-initial-speed branch clears ProgressInitialSpeed and either converts speedAcc into progress units or clears it. The branch with an initial speed only sets ProgressInitialSpeed to initialSpeed / length * 100 when length is non-zero. ProgressSpeedAcc is never touched there, and the comment even says the acceleration is left unchanged. So an acceleration given alongside an initial speed stays stale or unconverted, and the clock mixes percentage speed with absolute acceleration.

I'll convert the acceleration inside the same length != 0 guard, using the same divide-by-length-times-100 rule, with NaN mapping to NaN. That mirrors the other branch rather than adding a separate path. It also keeps a zero length from dividing. If length is zero, both progress values probably remain whatever they were; that is worth a look. I'll update the comment to match. A test should set an initial speed plus an acceleration and assert ProgressSpeedAcc equals speedAcc / length * 100. It should also assert that ProgressSpeedAcc is NaN when no acceleration is set.